When a fact collection is copied from another, the copy keeps only some settings, such as the enabled and default source types. The selected source type, write-back settings, zoom-in and drill-down settings, URL information and the related item maps are dropped. Copies should carry all of these settings so that duplicated designs behave like the original.

The copy logic in this class copies the fact items and then sets EnabledSourceType and DefaultSourceType from the source, and stops there. Everything else the class holds keeps whatever the new instance was built with: SelectedSourceType, the write-back flags and WritebackCategory/WritebackAggrLevel, ZoomInSupported, DrillDownSupported with DrillDownTargetFact, urlText, urlName, Urls, and the dictionaries WriteBackDimensionItems, ZoomInItems and DrillDownItems. So a copied model probably loses its write-back and drill configuration without any error.

I'll assign the scalar members directly and give Urls a new List built from the source, so the two objects don't share one list. For the three dictionaries I add each source pair into the existing target dictionary, the same way the existing code adds fact items. That assumes those dictionaries are already created when this runs and are empty; I still need to check the constructor, because a duplicate key would make Add throw. The DetailDisplayItem and Url values are shared by reference. That is a shallow copy, and I should confirm it is acceptable. A test should copy a fully configured source and then check each property and each dictionary entry. It should also check that adding a Url to the copy leaves the source's list unchanged.